The quest mini-game has no automated test, although its sibling tap games do. A regression in how a character walks the route, picks up items or checks prerequisites would go unnoticed. I want a scenario test for a small quest. Tapping an item whose required item has not been taken yet should show the localized "not ready" message and leave the item undone. Taking the items in their proper order should equip the carried prop, fire the item's action, and finish the level with three stars. The character's animation triggers should come in the expected order.

The test class already has helpers such as Child, Item, Text, Bar, Tap, RunUntil, StartLevel and AssertResult, and the other tap games have scenario tests built from them. GameQuest has no such test. I want one that builds the scene in code: a route with nodes, a person with an Animator, two items, a message panel and a progress bar. The test then drives it only through taps.

The first difficulty is the route. Route probably reads its linesNames while it initializes, in Awake, to work out which nodes connect. If I add the component and set the field afterwards, the setup will already have happened with empty data. A scene sets such fields before Awake, so I need that ordering in tests too. The simplest way is a small generic helper, Configured<T>. It deactivates the GameObject, adds the component, runs a setter and reactivates the object, so Awake sees the configured values. I could instead give Route a public init method, but that changes game code only for a test. The deactivate trick works for any component, and I can reuse it later. StartLevel already takes a configuration lambda for the game itself, so this follows the same pattern.

For the scenario I place three nodes with lines 0-1 and 0-2. Each item sits just below its point, and each point sits on a node. The second item requires the first and has the message key "scene3-stone-notready". The first item carries a "stick" prop under the person, which starts inactive. Each item also gets its own action Animator and a person trigger "take-i". Person speed is set high so the walks finish within the RunUntil limits.

The test should pin down several things. First, tapping the stone before the stick makes the person reach it and play "notready". Second, the panel's text object shows the resolved Russian string, so localization lookup is covered. Third, the stone stays not done. After the stick is tapped, the prop becomes active and the item's action animator gets exactly one "action" trigger. After the stone is tapped, the win menu appears with three stars. Last, the full trigger history is compared: idle, walk, idle, notready, walk, idle, take-0, walk, idle, take-1. Comparing the whole list checks that the person idles between walks and has no extra triggers. That depends on the test Animator recording triggers in order, which the existing tests seem to rely on as well.

Edge cases I care about are a rejected tap that must not mark progress or consume anything, and reaching the final item only once its requirement is done. Nothing outside this test file should need to change, unless the node naming or "txt" lookup turns out not to match what Route and PanelMessage expect. I still need to confirm that in those classes.